Applying a versioned diff that contains an "update" action for a nested element does not change anything. In ku_z_propz_prubh_vType, updates to dat_vys, iid, text_puvod, text_uprav, pracoviste, the choice field, and individual entries of ku_z_lab and vys_v_snomed are silently dropped. The same happens in other classes in the DASTA namespace. Only "set" and "delete" take effect. An update should change the object that is already held in the field, or the list item matching the action's key, and leave the rest intact. Otherwise, round-tripping changes between versions loses data without any error.

Right now every "update" branch in ApplyAction hands only action.ChildBlocks to UtilIVersioned.ApplyChanges<T>. The helper gets the nested changes but no object to apply them to. Whatever it does with them, nothing reaches this.dat_vys, this.iid, this.text_puvod, this.text_uprav, this._choice_0 or this.pracoviste. The comment above the dat_vys case even says the blocks are applied to "the referenced objects", but the call never says which object. "set" and "delete" work because they assign or clear the field directly, so update is the only kind that is quietly a no-op.

The cause is simply the missing target argument. I want to keep the existing contract, where an update mutates the instance already in the field and does not reassign it. So the fix is to pass the current field value as a second argument to ApplyChanges and let the helper apply the child blocks to it. I could instead build a new value and assign it, the way "set" does. But that would replace the object identity, which anything holding a reference to the old instance would notice. It would also turn an update into a set, and the diff format clearly distinguishes the two. I also fix the comment so it talks about the object held in the field.

For the list members, ku_z_lab and vys_v_snomed, the update has to find the right item first. The delete branch already does this with GetValue(action.Key, selector): klic_nclp for ku_z_lab and kod for vys_v_snomed, with null coalesced to "". I reuse exactly the same selector for update, so both operations resolve keys identically, including items whose key is null. If the two drifted apart, an update could hit a different item than a delete with the same key. The other classes, such as the one handling lop, follow the same convention.

Edge cases need a look. If the field is null when an update arrives, ApplyChanges receives null, and I need to check what the helper does then: throw, ignore it, or create something. For the lists, insert creates the BindingList on demand, but update and delete call GetValue on ku_z_lab or vys_v_snomed directly. On a null list that would fail, as delete already would today. What GetValue does when no item matches the key also still needs checking.

This is not limited to one file. The same update pattern appears in many classes across the Dasta4 namespaces: date fields like dat_du, dat_zt, dat_pl, dat_vv, dat_poz, dat_prov_od and dat_prov_do, plus autor, odeslal, z_pracoviste, lop and other choice fields. Each of those needs the same target argument, whatever the local code style. UtilIVersioned.ApplyChanges must accept the target object, so the helper's signature and body probably change alongside these call sites, and every existing caller has to be brought along or the build breaks.

Tests should cover several things. An update diff on a nested single field should change the existing instance's values, and the field should still reference the same object afterwards. An update on a list item should change only the item whose klic_nclp or kod matches the key, including the case of a null key treated as "". Set and delete should keep behaving as before. A round trip, where I generate actions between two versions and apply them to the older one, should reproduce the newer version when nested elements differ.